The `SCardDisposition` values in our smart card wrapper have terse names (`Leave`, `Eject`) that don't say what they act on. They should have clearer names that say they act on the card, so calls to end transactions, disconnect and reconnect read plainly and stay consistent.

Right now the disconnect path calls SCardEndTransaction with SCardDisposition.Leave when a transaction is still open. It then calls SCardDisconnect with SCardDisposition.Eject. The reconnect path rejects an initialization of SCardDisposition.Eject by throwing ArgumentException. The bare words Leave and Eject don't say what they act on. I'm renaming the enum members to LeaveCard and EjectCard, probably along with the other members, which needs checking where the enum is declared. The numeric values must stay the same, because they are cast to uint and passed straight to the native calls. I'd rather rename than add aliases, so there is one spelling only.

In this file the behaviour stays the same. The transaction is still left as-is, the card is still ejected on disconnect, and Eject is still refused on reconnect. Every other use of the old names elsewhere in the project must be updated too, or the build breaks. A test should pin down that the renamed members keep their underlying integer values. It should also check that reconnecting with EjectCard still throws ArgumentException.